When a database operation in the devices code fails with a SqlException before the statement object has been created, the error handler itself throws a NullReferenceException. That hides the real SQL error, so it is never logged or shown. The handlers should clean up only what exists and then report the original error.

In several SqlException catch blocks, the code calls stmt.Close() without checking it. In two of them it also calls stmt.Rollback() inside a nested try. If the exception happens before stmt is assigned, for example while opening the connection or creating the statement, stmt is probably still null. Close() then throws a NullReferenceException out of the catch. That skips the logging and the message box. In the handler that shows LC.Localizer["Messages.DbReadError"] it also skips the return false. The Rollback() call sits inside its own try/catch(Exception e1), so a null there is swallowed. It is still noise, and it would go into the e1 path for the wrong reason.

I'll guard each Close() and Rollback() with a null check. I'm keeping the existing structure rather than moving cleanup into the finally block or restructuring with using. That keeps the change small and leaves the order of logging and return values as it is. The finally blocks themselves still need a look for the same issue. A test should force a SqlException before stmt is set and check that the error is logged and, where there is a return, that false is returned.